The server has no proper entry point of its own. Run from a console, it should load its settings from appsettings.json next to the executable, with command-line overrides, and write logs to the configured logs folder. It should then start listening, print the address, and keep running until Ctrl+C or SIGTERM arrives. At that point it should stop cleanly and not be killed mid-request. Installed as a Windows service, it should build and start the same host on service start. Today the service start path does not reliably bring the host up, so the server cannot be run or deployed cleanly either way.

Right now `WebHostController` and the Windows service wrapper are there, but nothing wires them into a runnable program. The service's start handler calls `_webHostController.Start(token)`, and nothing on that path calls `Initialize<Startup>`. `Initialize` is what builds the container through `AutofacConfiguratorFactory` and sets up the `IWebHost`, so on that path the host is probably never built. Inside `Initialize`, the controller takes `IWebHost` from the provider but does not take `StartupServiceController`. `WebHost.Start` starts all startup services through that controller, and the matching stop probably goes through the controller's `_startupServiceController` field, which `Initialize` appears to leave unassigned. That needs a look.

I'm adding a `Program.Main` to this file that does the shared setup once. It applies the cipher settings and builds configuration from the executable's directory, with appsettings.json optional and command-line args layered on top. It then creates `GlobalAppSettings`, points `ApplicationLog.Writer` at a `FileLoggerWriter` on `LogsDir()`, and sets the JSON console output. When the process is on Windows and not user-interactive, the same condition `HostEnvironment` uses, it hands a `WebHostService` to `ServiceBase.Run` and returns. Otherwise it registers handlers for SIGINT and SIGTERM. Each handler sets `Cancel` so the runtime does not end the process and signals a `ManualResetEventSlim`. Main then initializes with `start: true`, prints the URL, waits on the event, and calls `Stop` followed by `Shutdown`. I'm using `PosixSignalRegistration` rather than `Console.CancelKeyPress` because it covers SIGTERM from service managers as well as Ctrl+C. The service path now calls `Initialize<Startup>` with the service's args, so both hosts go through the same construction. `Initialize` also resolves `StartupServiceController` so later stop and shutdown calls have it.

A test should check two things, probably on a `TestServer`-style setup with urls set to port 0. First, initialize-and-start yields a non-null URL. Second, `Stop` and `Shutdown` afterwards run the startup services' stop path without throwing. Any other caller of the old `Start` overload still needs checking.